The EPG event search builds its own HTTP client, checks the status code and reads the response body itself, duplicating logic the HTTP service should own. The search should go through the shared HTTP service's simple GET and still return an empty Events on failure or an empty body.

Right now the search method calls _httpService.CreateClient().Get(url), returns an empty Events when the code is outside 200–299, and otherwise loads the content and deserializes it, falling back to a new Events if the result is null. That status check and body loading is plumbing that belongs in the HTTP service. I want the method to call _httpService.Get(url) directly and get back a body string. I'm assuming that call returns null on a non-success response or when there is no body, and that assumption still needs checking. The existing catch block stays in place for thrown exceptions.

The edge cases collapse to one rule: a null body or a null deserialization result yields new Events(). Deserialization is only attempted on a non-null body. The IHttpRequestService interface must expose Get. Other callers, such as SrvListService, are probably being simplified in the same effort; its Time override that propagated to the channel list loader goes away, so any caller that sets Time there needs a look. Tests should pin down three cases with a mocked service: a null body gives empty Events, valid JSON deserializes, and an exception from Get is caught.